The SQL control misbehaves in a few small ways. A failed Connect leaves the wait cursor showing, because it is only reset when the connection succeeds. A query tab inserted with a query has no right-click menu, unlike the other query tabs, so it cannot be handled the same way. Cancelling "Save as file" still writes "Saved file: " with no name. The column grid's Nullable cell should show its value as text, like the other cells. The control must also keep working with the schema manager's updated AddSchema and QueryTab constructor.

Today the Connect handler calls `_schemaManager.AddSchema` inside a try block. Any exception goes to `WriteMessage`. Only on the success path do the query tabs rebuild their trees and the Connect button get disabled. `Cursor = Cursors.Default` sits inside that success branch, so a failed connection leaves the cursor as the handler set it. The fix is to reset the cursor right after the try/catch, before the success check, so it runs on both paths. The rest of the success branch stays as it is: clearing `_tableComboBox`, disabling `_connectButton`, rebuilding the trees.

The schema manager's `AddSchema` now takes a second boolean. I have to update every call in this control: Connect, the table list fill, the column lookup that calls `FindTableOrView`, and the loops that load tables and views. They all pass `false`. I still need to check in the schema manager what that flag controls. My guess is that it decides whether a schema that is already cached gets rebuilt. If so, `false` keeps these calls working as they did before, which is what I want. I should not change caching behaviour as a side effect of adapting to the new signature.

The `QueryTab` constructor's named argument is now `dynamic` instead of `allowClose`. `NewQueryTab` has to pass `dynamic: true`. `InsertNewQueryTab` builds its tab through `NewQueryTab` but never attaches a context menu, so the inserted tab lacks the menu the other query tabs have. I'll set `tp.ContextMenu` from `NewQueryContextMenu(tp, tp.Dynamic)` before inserting the page. Passing `tp.Dynamic` instead of a literal `true` means the menu follows whatever the tab says about itself. I should confirm that `NewQueryContextMenu` really uses that flag to decide whether closing is offered.

In the column grid, every other cell is given a string: `BufferLength` and `ColumnSize` go through `ToString()`, and `RISEDataType` and `DefaultValue` are assigned directly. `Nullable` is assigned raw. It is probably a bool on the column type now, and it should be shown as text like the rest. A test that reads the grid back as strings would otherwise get null for that column. Calling `ToString()` on it is the smallest consistent fix. It assumes `Nullable` is never null, and I should check that on the column type.

For Save as file, when the user cancels the dialog, `fileName` is probably empty. The handler still writes "Saved file: " with nothing after it, which is misleading. I'll write the message only when `fileName` is not null or empty, using `string.IsNullOrEmpty`. The exception path, including the "selected tab contains no datagrid" error, stays as it is.

The new UI tests drive the control on a shown form against the fixture database. They already check that Connect fills the tree and the table list, disables the button and records the connection string. Tests should also cover these fixes: after connecting with a bad string, `Cursor` is `Cursors.Default`, a message is written, and Connect stays enabled. A tab from `InsertNewQueryTab` should have a non-null `ContextMenu` and be `Dynamic`. Every Nullable cell in the column grid should read back as a non-null string. Cancelling a save should leave the message box without "Saved file".